When a network connection fails in the MyNetworkConnection constructor, the object's finalizer still runs later. It then cancels a network connection by that name, one this object never made, and can drop a connection that someone else holds. A failed connect should leave existing connections alone.

The constructor stores _netName first, then builds a NETRESOURCE and tries to connect. On a non-zero result it throws an IOException carrying the Win32 code. The comment says _netName is set early on purpose, because a finalizer runs even when a constructor throws, and the finalizer cancels by that name. That is the bug. After a failed connect, the finalizer cancels a connection under that name that this object never owns. Another action, or the user, may hold a live connection to the same share, and it gets torn down.

I will call GC.SuppressFinalize(this) right before throwing, so only a successful connect leaves the finalizer armed. I'll reword the comment to match. Clearing _netName instead would depend on how the finalizer treats an empty name, which still needs a look. Suppressing the finalizer makes the intent plain. A test should check that an existing connection to the same name survives a failed attempt, for example against an unreachable host.